The directive tutorial (J32) is covered by two overlapping tests. Both open a tutorial by type and check what appears, but only one checks that the picture is fetched. Only the other checks that a type is shown once while a URL opens the tutorial every time. The URL case never checks that its own picture is requested. I want this behaviour covered by one test that checks all of it. I also want the test for saved actions being resent after a restart taken out of this file, so the J34 section is only about the action-log error path.

There are two J32 tests today. DirectiveTutorialShowsItsPage opens the Follow tutorial by type. It checks that "フォロー" is on screen, that the DirectiveTutorialDialogController is active, and that the server log has the GET for follow.jpg. DirectiveTutorialByTypeShowsOnceButByUrlAlways does the same first step with Photobooth. It checks the title "フォトスタジオの使い方", closes the dialog through OnClickCloseButton, and asks for Photobooth by type again, expecting the dialog to stay hidden. It then opens follow.jpg by URL with an empty title and expects the dialog to show with the title "物語の進め方". Most of the setup is the same in both, and the by-URL step never checks that its picture is fetched.

I will fold them into one test, DirectiveTutorialShowsItsPageOnceByTypeButByUrlAlways, built around Follow. The first open checks that the dialog is active, that "フォロー" is on screen and that follow.jpg is requested. Then the test closes the dialog and asks for Follow by type again, which must stay hidden. After that it opens photobooth.jpg by URL and expects the dialog to come back with "物語の進め方" as the title, as the old test did. I switch the URL to photobooth.jpg on purpose. If the URL repeated follow.jpg, the GET for it would already be in the log from the first step, and a new GET assertion would prove nothing. A different picture makes the check meaningful. I drop the "フォトスタジオの使い方" title check, since the screen text check for Follow already covers "the title is shown". The title for an empty-title URL stays "物語の進め方" as before. That probably does not depend on which URL is passed, but I should confirm it when the test runs rather than assume it.

There are edge cases in the once-only rule. It is per type, so after closing, the second Follow request must leave the dialog inactive even after 30 frames. The URL path must ignore whatever type state is stored. I find the dialog through GameHarness.Find once and keep the reference for the whole test, so the closed-and-reopened checks all look at the same object.

I am also removing QueuedActionsSurviveARestartAndAreSent from this file. It adds an open action for "shop_counter", restarts with NewProcess, and checks that the action reaches the server and that actionQueue is empty. The J34 error test still ends by asserting that actionQueue is the empty string. So the queue-wipe half stays covered, but the resend-on-start behaviour loses its test here. Whether that behaviour is covered anywhere else still needs a look.

This goes along with a wider tidy-up of the suite. Other test files drop a debug Dump helper and the hard-coded hashtag and share strings. They read the device header and share message through the harness and the controller instead. Another file drops checks that no longer fit its summary. Nothing outside the tests should need to change for this file. The merged test should pin down four things: the first open shows the page and fetches its picture, close really hides the dialog, a repeat by type stays hidden, and a URL always shows the dialog and fetches the picture it names.